The loop that runs the troubleshooting states uses a bare counter named `i` to work out the progress value. That name gives no hint of what is being counted. The counter should read clearly as the number of states handled so far, so the progress calculation explains itself. Behaviour must not change.

Right now the loop keeps running while `State.IsFinalState` is false and `cancelExecute` is not set. Each pass increments `i` and reports `Progress = (100 * (++i)) / 3`. A comment above it already says the counter only counts handled states and feeds the progress value. The name `i` makes the reader check that comment to learn this. Renaming the variable to `handledStates` lets the code say it on its own. I'm keeping it a plain local int and not turning it into a field or a helper, because nothing else uses it.

This is a pure rename. The pre-increment, the integer division by 3, the loop condition and the end-only-on-final-state rule all stay exactly as they are. The variable is local to the method, so no other code needs updating. A test should still check that progress values are the same as before for a normal run. The fixed divisor of 3 probably deserves its own look later, but it is outside this rename.